The hob tests check internal details, such as which state the hint state machine sits in right after a hint is used, rather than what the player sees. The tests should check only visible behaviour, so the internals can change without breaking them.

Today the hob tests assert that HobHintStates and PreHobHintStates report a state ID of "Used" right after the hint is clicked, and again just before the recharge time runs out. The same tests already check what matters to the player: where the hint particles land, that a second click gives a single particle, and that the hint is "Ready" again after ProfileData.HintRechargeInMinigameNormal has passed. The "Used" checks add nothing to that. They only tie the tests to how the state machine names its nodes, which probably makes them fail whenever that state is renamed or reorganised.

I am dropping those "Used" checks and keeping the particle assertions and the final "Ready" check. That check alone does not pin down the recharge timing: nothing is checked while recharging, only that the hint is ready again 1.1 seconds after the wait. I am not adding any new assertions about state. Elsewhere the same clean-up applies. The "(Clone)" name check in the core tests goes for the same reason. An input-driven test that runs the program from start to finish covers behaviour from the outside.